The test helper that builds the data client's service provider accepts no extra registrations. Tests that need more services, such as the notification toast tests, therefore copy the whole setup by hand. Those copies can drift from how the program really starts. Tests should be able to add their own services to the shared setup.

Right now DataClientServices builds a fresh ServiceCollection and calls ConfigureDataClientServices with a test SubscriptionManager("tests", "1.0"). It then builds the provider, assigns it to ServicesProvider.Services and returns it. The collection never reaches the caller before it is built, so a test can't register anything extra. NotificationToastTests needs a synchronization context, a notification UI service, a preferences provider and a hosted service. It ends up repeating the configuration and the global assignment inline, and it carries three extra using directives just for that.

I'll add an optional Action<IServiceCollection> parameter that runs after the data client registrations and before the build. Existing callers that pass nothing keep the same behaviour. Running it after the base registrations matters: with the default container, a later registration of the same service type wins single resolution, so tests can override base services that way. A builder-style overload returning the collection would push the build and the global assignment back onto each caller. I'll then rewrite the toast test to use the helper and drop its unused usings. That test should still find the single NotificationToastHostedService and start it.